The tests that check Valtetra, the sticky-note window and PlainMemo start the PlainMemo editor count a success as soon as any process with "PlainMemo.exe" in its command line turns up. That holds even when the editor never opens, and also when the process belongs to some other install. Meanwhile the product builds the editor's path with a hard-coded backslash. These tests should only pass when the editor really opens its window from the test install. The second-start test should also show that a leftover editor is not taken for a running Valtetra.

Today TakeEditors polls /proc for up to 20 seconds (by default). It collects the argument tail of every process whose cmdline contains "PlainMemo.exe" and kills each one. The process only has to exist. An editor that crashes on start still appears there for a moment, and so does one from another directory. Joining ToolPath, RimFilePath and GMIT_Info.ToolPath with a literal backslash probably gives a wrong path off Windows. The tests would not reliably catch that, so I am switching the Process.Start calls in Valtetra, Fusen and PlainMemo to Path.Combine.

I want visible proof that the editor started. The started editor's window title begins with "Valtetra[", so I count visible windows matching that name with xdotool. I take the count before the step, run the step, and wait up to 30000 ms for the count to grow. Then I scan /proc once, keeping only cmdlines that contain both Gui.Dir and PlainMemo.exe. Counting against a baseline matters because earlier editors may still be open. Because of that, TakeEditors has to take the triggering action as a delegate. Every caller changes to the form TakeEditors(() => Click/Menu/Call…): new note, exec edit, editor New/Open, drag-drop of an already open file, the toolbar New button, and the note's text edit.

There is also an edge case in the second-start test. Valtetra launches through a launcher named after the program, so an editor started the same way runs under the same name. The test should first start PlainMemo.exe through that launcher and leave it open. The first Valtetra must still start normally and the second must still report "already running". The editor gets killed in the finally block together with both Valtetra processes.